The tickables registrar dispatches its Update, LateUpdate and FixedUpdate callbacks through three nearly identical methods that each iterate a copy of the registered objects and call one interface method. This duplication makes the code harder to maintain and extend. Consolidate the dispatch so there is a single iteration path, with unchanged runtime behaviour.

Right now TickAll, LateTickAll and FixedTickAll each loop over _tickables.ToArray(), cast every entry with `as` to ITickable, ILateTickable or IFixedTickable, and call Tick, LateTick or FixedTick when the cast succeeds. The only difference between them is the interface and the method called, so I want one generic method parameterised on the interface type T, taking an Action<T> that calls the right method. The nested MonoBehaviour's Update, LateUpdate and FixedUpdate then pass a lambda such as tickable => tickable.Tick(). I'll use an `is T` pattern match, which works for an unconstrained T, where `as` would need a class constraint.

Behaviour has to stay the same. Iteration still runs over a ToArray snapshot, so a tickable that unregisters itself during its own tick doesn't break the loop. I'll keep that reason in a doc comment so nobody removes the copy later. The `Registrar?.` null guard stays. Each lambda allocates a delegate every frame unless the compiler caches it; these capture nothing, so they should be cached. A test should register an object implementing all three interfaces plus one implementing only one, and confirm each callback reaches only the matching objects, including one that unregisters itself mid-tick.